The receiver views and parameter code use several different, inconsistent names for the same pack-element services, error codes and event codes. Examples are ExecReceiverCommand, PES_TCLDIRECT, COMMAND and Get for sending a raw receiver command. These names need to match the renamed client enums so the library compiles and all callers speak one vocabulary again.

The shared enums for pack-element service, error code and event code are being renamed to a smaller, uniform set. Services become `raw`, error codes become `none`/`receiver`/`system`, and event codes become `NotSupported`/`Error`/`Info`. Each call site in the library is still using its own legacy spelling. In this receiver view, the command loop builds a `ClientPackElement` with `PackElementService.ExecReceiverCommand` and a text command as input. It then checks `ReceiverError` and `SystemError` on the single reply element, and throws with `OutRaw` or `ErrData` respectively. `ReceiverPropertyChanged` watches for `EventCode.FwNotSupported`.

I map each old name onto its new equivalent and leave the logic alone. That means the single-element check, the choice of message field for each error and the dispatcher path all stay the same. I am not adding compatibility aliases to the enums. Keeping both old and new names would preserve exactly the inconsistency I am trying to remove. The other views and `Parameters` need the same rename. One thing needs care: `PEEC_TIMEOUT` and `ClientError` both fold into `system`, so the behaviour at those call sites is worth a second look. A test should confirm that a receiver-error reply still raises the receiver message with `OutRaw`, and that a system error still raises with `ErrData`.